When an imported invoice line has a billed quantity of zero, the PTS computed for it is not a usable number. Such a line should import with a PTS of 0, so that bad values do not carry into the imported data.

Right now PTS is the taxable value in column 27 divided by the billed quantity in column 20, rounded to two places. Free units are not counted. If column 20 reads as zero, the division by a zero double gives infinity or NaN, not an exception. That non-finite value is stored in dr["PTS"] and probably breaks whatever uses or saves it later. A line with only free goods, or with a blank quantity that Utils.ToDouble turns into 0, is enough to cause this.

I'll check the quantity first and set PTS to 0 when it is zero, otherwise keep the same rounded division. This follows how the other importers I'm fixing handle their per-unit Rate, PTS and tax rate values. Skipping the row or raising an error would reject lines that are otherwise valid. I'll also update the comment. A test should check that 1000/40 still gives 25.00 and that a quantity of zero gives exactly 0, not NaN.